Two things go wrong in the raw file viewer when several runs are involved. First, once a batch has loaded and the MaxQuant parameters have been picked up, loading more raw files does not bring them in properly. The later files should appear as further runs, and the parameters should be read again when that batch finishes. Second, the small overview map of a run that is not the one shown should draw that run's own MS/MS scans, even when the runs differ in length. Today, with "Only selected MS/MS" on, it seems to lean on the shown run. Both matter for comparing several runs side by side.

The viewer panel loads raw files in batches through LoadRawFiles, exposes the parameters it found as MaxQuantParams, and hands out runs through GetRun. As I understand the loading path, the parameter file in the folder is read once, and anything that arrives after that point is treated as already settled. The symptom is that a second call to LoadRawFiles, made after MaxQuantParams is set, does not end up with its file registered as the next run with fresh parameters. I want every batch to finish the same way: its runs appended, and the parameters read anew from the folder. A later batch may come from a folder whose parameter file describes more files, so the parameters should follow it. The run list should not be frozen by the first batch.

The second problem is in SmallMapControl. Each small map has a RunIndex, but when the "Only selected MS/MS" filter is active, the scan data it draws probably comes from the run currently shown in the heat map, not from its own run. With runs of equal length this looks almost right. With a short shown run and a longer other run, the indices of the longer run's scans go past what the shown run holds. I'd rather have each map pull scans, and the selected MS/MS among them, from GetRun(RunIndex) throughout. Clamping indices would only hide the mix-up.

Edge cases: the second batch's parameters may be equal in content to the first, so I compare by reference. A new object means it was re-read. Calculating the small map values is asynchronous, so painting must cope with values still pending (ValuesNeedRecalc true) and then again with the finished values. The heat map window defined through DefineWindow limits the m/z and retention time range. Scans of the longer run all fall inside that range, which is fine as long as they are looked up in the right run. I still need to check whether other per-run views, such as the shown file's label in the toolbar, share the same assumption about the shown run.

For the tests, I write synthetic text raw files: short MS1 and MS2 scan lines, in runs of different lengths, 20 and 100 scan pairs. I use the parameters writer from the main window tests and move its output to mqparams.xml in the folder. The first test loads one file, waits for MaxQuantParams, loads the second, waits until MaxQuantParams is a different object, and checks that GetRun(1).RawFilePath is the second file.

The second test loads both files together. It waits until the toolbar label shows the first file's name, turns on "Only selected MS/MS", and defines a window. It then paints a SmallMapControl for run 1 into a bitmap twice, before and after the values are recalculated. That test pins down that painting does not throw when the shown run is the shorter one. Both tests dispose of the viewer's form at the end.